The filter argument handler no longer builds after the shared enums were renamed. EventLogLevel.Info is now Information. The handler also listens for the FSVersion configuration change, but its attribute list depends on the attribute dictionary. It needs to compile again and rebuild its attributes when that dictionary changes, so filter validation stays current.

This filter argument class refreshes its attribute data in OnTriggerConfigurationReload, calling FillAttributes only when the change is ConfigurationChange.FSVersion. When it finds old filter syntax, it logs the translated filter with EventLogLevel.Info. Both enums in the shared interfaces are being reworked. The other steps are moving to EventLogLevel.Information, and another argument class now checks ReloadSteps instead of Reload. This file has to follow or it won't build.

For the reload trigger, I'm pointing it at AttributeDictChanged rather than keeping a flight-simulator-version check. What FillAttributes reads is the attribute dictionary, so that is the event that should refresh it. Whoever edits that dictionary probably needs to raise the new value, and that still needs a look. The log message text stays the same, typo included. A test should confirm that the AttributeDictChanged notification refills the attributes and other change kinds don't. It should also confirm that old-syntax filters still log at information level and validate in their translated form.